Our end-to-end tests start every new player by booting and tapping the tutorial's skip button straight away. A real player never gets there that way. The first tutorial step hands out a coin gift and has the player buy the starting Golf, leaving 2,000 coins. So the tests drive a car nobody bought and count coins from zero. I want each test to start from the state a real new player is in after skipping: the Golf owned and the leftover 2,000 coins. Coin-dependent tests should still prove what they were meant to prove.

Each test here currently calls `GameRun.Boot()` and then runs "tap _btnSkip", either directly or through the local `FreeRide` helper, which begins with that tap. That skips the tutorial before its first step has appeared. The tutorial flow shows that step two leaves the Golf bought and 2,000 coins in stock. Skipping earlier gives a player with no car bought and an empty wallet. No user goes down that path. It also means the coin arithmetic in these tests is built on a zero that real play never produces.

The cause is the order of steps. The skip happens before `_btnState1` exists, so the gift and the purchase never happen. I'll use one shared helper, `GameRun.NewPlayer`, instead of patching each file. It boots, waits for `_btnState1` with `Scenes.RunUntil`, taps skip, buys the car with "tap _btnBuyCar" and "tap _btnYes", and asserts that the Golf is bought. It takes an optional data folder and returns it, just as `Boot` does, so the cross-promotion test can pass its prepared folder and the settings tests can keep it for a restart.

One option is to leave the early skip and hand the car over directly with `MyStore` calls. I'd rather not. That repeats the current fault: a state built by hand instead of through the screens a player actually taps. Putting it all in one helper also lets the other suites drop their own boot-and-skip copies. Those are the `Showroom` helpers in the showroom and settings suites, `OpenPicker`, and the driving suite's `FreeRide`. The driving one will still need `GiveCar` when a test asks for a car other than the Golf.

In this file, every test switches to `NewPlayer` and the local `FreeRide` drops its leading skip tap. Without that, it would tap a skip button that is already gone. The cloud sign-in test keeps its returned data folder and taps only `_btnConfiguration` in the call that follows. The cloud load test needs no number changes because it records the stock into `saved` before comparing. The spent-coins test does depend on the start. It buys the Fiat 500 for 8,000 and then asserts zero coins after a save and a load. With 2,000 already there, the gift has to be 6,000 rather than 8,000. Otherwise the final zero would fail, and the test would no longer show that spent coins stay spent.

The other suites need the same kind of shift. The rewarded-ad test now expects 2,000 and then 4,000. Secret pickups expect 2,500. The gift wheel expects 2,000 plus what was won. The garage test needs less top-up. I'll also add a tutorial test showing that a tap on the showroom during a step changes neither the step nor the car shown. That matters because the helper now waits on that step while the showroom sits behind it.

The tests should pin down that a fresh player owns the Golf before anything else runs. They should also pin down that checks depending on the coin total account for the 2,000 left over, rather than assuming an empty wallet. The wait for `_btnState1` is capped at 300. If the step stops appearing, setup should fail at that point instead of going on to skip too early.